In the Quatenix/VelreRa unity-check code, the name `hdim` means two different things. In `DetermineUnityChecks` it holds the `VelreRaModel`, while `hfp` holds the `QuatenixFastenerProperties`. In `SearchName`, `hdim` holds the `QuatenixFastenerProperties` instead. Anyone reading the formula checks has to keep looking back to see whether `hdim` is the model or the anchor properties. That makes mistakes likely when editing the concrete-strength and edge-distance arguments. The names should say what each variable is, and the same name should be used for the same kind of object everywhere. Behaviour must not change.

`DetermineUnityChecks` casts `_model` to `VelreRaModel` into a local called `hdim` and returns early if the cast gives null. It then reads the first anchor's `BoltProperties` as `QuatenixFastenerProperties` into `hfp`. If `DesignForce` exceeds `hfp.KN`, it adds a `DesignError` and returns. Otherwise it sets each unity check value to `DesignForce` when that is above 1.0000001, or to 1.00002 when it is not. It then computes distances with `CalculateAfstanden` and builds formulas 1 through 11. These formulas draw `ConcreteCubeStrength`, `AnkerDim` and `HoogteBeton` from the model and `L1`, `L2`, `L3`, `Diameter` and `ThicknessAnchorHead` from the fastener properties.

The problem is only about naming. `hdim` suggests a dimension or properties object, not the whole model. In the other class's `SearchName`, the same name `hdim` holds the `QuatenixFastenerProperties`. So one identifier points to two unrelated types in closely related code. In the formula lines, model values and property values sit side by side as constructor arguments, for example `Formula11` taking `HoogteBeton`, `L1` and `ConcreteCubeStrength`. A misleading name there makes it easy to pass the wrong source and hard to catch it in review.

I'll rename the local in `DetermineUnityChecks` to `model`, which matches the `_model` field it comes from. In `SearchName` I'll rename the properties local to `hfp`, the name `DetermineUnityChecks` already uses for `QuatenixFastenerProperties`. After that, `hfp` always means fastener properties and `model` always means the VelreRa model. I considered a longer name such as `velreRaModel`, but the method only handles one model, so `model` is clear enough and keeps the long formula lines readable. I also considered changing the type of `_model` so no cast is needed. That would touch the base class and other subclasses, which is far more than a readability fix needs, so I'm leaving the cast and its null check as they are.

Every use has to change together, or the code will not compile or will quietly refer to something else. In `DetermineUnityChecks` that means the null check, the `Ankers[0]` lookup, the `DesignForce` comparison and error message, the unity-check loop, `CalculateAfstanden`, the `Bare1DHijsCase` check on `AnkerDim`, and each `ConcreteCubeStrength` argument to formulas 1, 2, 3, 4, 5, 6, 9 and 11, plus `HoogteBeton` for formula 11. Formulas 7, 8 and 10 probably need a look too, in case they use the model. I'll search the file for any remaining `hdim` before I finish. I'll leave the odd extra indentation of the block after the loop alone so the change stays a pure rename. In `SearchName`, the null check and the `KN` read both move to `hfp`. The returned string, `KN` joined with a dash to `AnkerProperties.Length`, stays exactly the same.

No condition, threshold or argument order changes. The early return on a failed cast and on `DesignForce > KN` stays as it is. The 1.0000001 and 1.00002 values stay. The `shortestEdgeDistance != 999999` guard and the `3 * hfp.L1` comparison also stay. The existing reliance on `Ankers[0]` existing and its properties being Quatenix is untouched. That deserves its own look, but it is outside this change.

Tests should show that nothing changed in behaviour. For a model where `DesignForce` exceeds `KN`, a check should produce exactly one `DesignError` tied to `VelreRaModel`/`DesignForce` with the formatted message. For a normal case, the unity check values and each formula's `Z_n` result should match the values from before the rename, including a bare 1D hijs anchor, where formulas 1, 3, 4 and 5 take their else branches. For `SearchName`, a Quatenix anchor should still return the KN-length string, and a non-Quatenix one should still return null.